When a message of code Error_Other is shown through the ShowMessage overload that takes a status message, the error-info box always shows the placeholder detail "test". Users should see the actual status message as the detail text, so the error can be understood.

Right now ShowMessage(msgBoxEx, msgCode, statusMessage) checks whether msgCode equals Error_Other and, if so, calls IntelligentSettingToolMessageBox.ShowMessageWithErrorInfo with a hard-coded "test" string as the detail. The statusMessage parameter is ignored on that path, so callers that pass a real description get a leftover debug string in the dialog. The fix is to pass statusMessage through to ShowMessageWithErrorInfo. The early return of MessageBoxResult.OK stays, because ShowMessageWithErrorInfo gives back no result. I also update the comment so it no longer speaks of fixed detail text.

I'm not adding a fallback for a null or empty statusMessage. How ShowMessageWithErrorInfo handles an empty detail probably deserves a look, but that is outside this change. A test should confirm that an Error_Other code shows the passed status text as the detail and still returns OK.